The online customer search in the cafe client does nothing today. Whatever the operator enters (login id, e-mail, contact number, name), the search ends at once as failed with no rows. The check that asks whether this cafe is blocked from searching always fails, and fetching a live customer's details returns nothing. So a customer who registered at another cafe cannot be found and imported here, and has to be entered again by hand. The operator should be able to search the live server, see matching customers, pick one and bring its details and login into the local database.

Right now the UserData service class has a single live call of this kind, CheckLoginIDAvalibility. It sends the request through RequestService.Request, reads the "Status" field from the response, and on success turns the "XMLData" field into a DataSet and returns its first table, or an empty table when there is none. On the business side, OnlineSearchCustomerAsync at once raises OnlineSearchCompleted with a failed status, BlockOnlineCustomerSearch returns Failed with an empty message, and GetCustomerDetailsOnline gives back null and false. Nothing ever reaches the server, because the service layer has no call for searching customers, fetching one customer's details, or checking the search block.

The three new calls follow the same request and response pattern. Search and details both return a table in XMLData, just as the login check does. Copying the parse-and-pick-first-table block three times would be redundant, so I'm moving it into a private TableRequest that takes the LiveURL and the query string. CheckLoginIDAvalibility becomes a one-line call to it. SearchCustomer sends LoginID, Email, ContactNo and CustomerName through RequestService.Parameters with the common identity. GetCustomerDetails sends LiveCustomerID. BlockOnlineCustomerSearch returns no table, only the status, so it calls Request directly and returns "Status" through xoStatus; the caller reads "Block" as denied. The LiveURL enum needs SearchCustomer, GetCustomerDetails and BlockOnlineCustomerSearch members. Their mapping to actual endpoints probably lives in RequestService and still needs a check.

Edge cases inside TableRequest: when the request does not succeed, the table stays null and the status passes through unchanged, so callers can tell "no server" apart from "no matches", which comes back as an empty table. xoStatus is still read from whatever response came back, as it is today. The business layer turns status into the server flag. The search runs on a background thread and clears OnlineSearchCompleted before raising it, so a handler fires only once per search. Because the event is raised on the worker thread, the form probably has to marshal back to the UI thread before it fills the grid, and I need to look at that. The grid's customer id column name is changing from "CustomerID" to "CustomerId" so it matches the column the search table uses.

I'm keeping the existing CheckLoginIDAvalibility signature and behaviour the same, so its callers don't change. The per-call doc comments list the columns each table is expected to carry, because the UI binds to those names.

For testing, an end-to-end UI test against a test live server fits best. It registers a customer from another cafe through AddCustomer, opens SearchCustomerOnline with that name, and waits through the message loop for exactly one grid row with the expected LoginID. Then it clicks Next twice to fetch the details and finish. The test checks that the local tCustomer/tCustomerLogin row has the name, phone, gender and password, and a positive LiveCustomerID. That covers the search, the details fetch and the import path.